The diagnostics log reader carries comments with worked numeric examples that restate the code and will go stale if the read size changes. A local variable is also named vaguely for what it holds. Tidy this so the code reads plainly, with no change in behaviour.

ProgramDiagnostics opens the log with shared access, seeks to Math.Max(0, file.Length - ReadBytes) and reads from there. The comment then works through a 2 MiB example down to a byte offset. The arithmetic is right for 512 KiB, but it repeats what the code says and silently goes wrong if ReadBytes moves, so I'll keep only the statement that the last 512 KiB is read and earlier lines are never seen. In the line formatter, the value read from the "hresult" field lives in a variable called detail. That hides the fact that it is an HRESULT checked against the HResult pattern. I'll rename it to hresult and leave the condition and the " | " suffix exactly as they are.

This is part of a wider pass that trims example-laden comments and renames locals elsewhere, such as the update and download code. The diagnostic size limit in the account service probably gets tied to a shared value in this class rather than a repeated literal; I need to check that the value stays 65,536. No test should change. An existing one should still confirm that a formatted line gets the hresult suffix only when the field is present and matches the pattern.